Legacy add-ins that use the newer host services cannot use them in the program. These are the active-instruments calls (the list of instruments that support "add", and probe menu-item clicks), the target-audience query, and probe-lateness notices. Add-ins that cast their host to those interfaces get nothing back. We want these add-ins to work fully. Their data sources should hear add-instrument and menu-item requests, with probe IDs in the source's own numbering rather than the document's. Turning an add-in button off should also grey out its button in the program.

Today `Controller.LegacyAddInHost` implements only `IMSDataSourceHost8`, `IMSDataSourceHost11`, `IMSDataViewersHost` and `IAlertViewerHost`. An add-in that casts its host to `CommonInterfaces5.IMSDataSourceHost12`, `ActiveInstrumentsInterfaces.IMSDataViewerHost3` or `Help.ITellYouWhichTargetAudience` finds nothing there. So the add-instrument list, the probe menu items and lateness changes never flow. I'll add those interfaces to the host. The events `RemoveAddInstrumentButtons`, `GetListOfSupportInstrumentForAdd`, `RequestAddInstrument`, `RequestMenuItems`, `ActionMenuItem` and `ProbeLatenessChanged` each get a public Raise method, so the Controller can fire them per add-in. `GetTargetAudience` maps the controller's `_targetAudience` onto `Help.TargetAudience`.

The subtle part is probe identity. A viewer call such as `MenuItemClicked` arrives with a document GUID and a document probe ID. The data source only knows the IDs it got back from `SignalProbeAddition`. The Controller side probably needs to map the document probe back to the source's own ID before raising `ActionMenuItem`. Passing the document ID through unchanged is the obvious shortcut, and it would be wrong whenever the two numberings differ. The Controller wiring still needs a close look.

The test starts the host and disables the add-in's first button, then checks that the program's button is disabled. It then subscribes to the source host's events and adds two probes, P0 and then P1. The extra probe makes it likely that the document's numbering and the source's numbering differ. After opening a new document, it looks up P1's document ID. The test asserts that `GetListOfInstrumentSupportingAdd` returns the single entry the source supplied, even when that entry is null. It also asserts that clicking a menu item reaches `ActionMenuItem` exactly once, carrying P1's source ID.